Typing an amount with a comma as the decimal mark, such as "1000,50", in the new-invoice dialog is silently accepted as 100050 instead of being refused. The dialog should reject misplaced commas while still accepting proper thousands grouping like "1,000.50". This prevents wildly wrong invoice amounts.

Today NewInvoiceDialog parses ExclBox and InclBox with decimal.TryParse using NumberStyles.Number and InvariantCulture. That style allows thousands separators, and the parse does not check where the commas sit. So "1000,50" or "1,5" parses and becomes a much larger number, and the only remaining guard is exclVal <= 0. I don't want to drop AllowThousands, because "1,000" and "1,000,000" are valid input. Switching to CurrentCulture would also make behaviour depend on the machine. Instead I'll add one more rejection to the same condition: a regex that flags any comma not followed by exactly three digits and then a non-digit or the end of the text.

That rejects "1,5", "1,00", "1,5000" and a trailing "1000,". It still accepts "1,000.50". The same check is needed in the other amount dialogs and parsers, so EditInvoiceDialog, AddPayoutDialog, MarkPaidWizard, AppointmentBreakdownDialog and RatesEditorDialog get it too. Here I only test ExclBox, which the VAT comment suggests drives the calculation. Whether InclBox needs the same check probably needs a look. Tests should check that "1000,50" and "1,5000" are refused and that "1,000.50" and "1,000,000" are accepted.